Some enemies spawned from the map are parented under the wrong enemy group. The kinds that use prefab 0, prefab 13 and prefab 6 each land under another enemy kind's group. Each enemy should sit in the group that matches its own prefab, so that group-based handling and scene organization treat it as the right kind.

In the tile layers, MapManager spawns each enemy with GetEnemy, passing a prefab from EnemiesPrefab, a parent from GEnemies, and a tile position. Nearly every case pairs the same index for both, for example EnemiesPrefab[11] with GEnemies[11] and EnemiesPrefab[17] with GEnemies[17]. Three cases break that pattern. Case 7 in the first switch uses EnemiesPrefab[0] but GEnemies[12]. In the second switch, case 4 uses EnemiesPrefab[13] with GEnemies[3], and case 25 uses EnemiesPrefab[6] with GEnemies[24]. These look like copy slips. As a result, those enemies end up grouped with unrelated kinds, and anything that walks a group probably sees the wrong members.

The fix is to make the parent index match the prefab index in those three cases: GEnemies[0], GEnemies[13] and GEnemies[6]. The alternative, swapping the prefab to match the group, would change which enemy actually appears, and that is not what is wanted. The scene setup creates one group per prefab index, so every index is valid. I still need to check whether any other code relied on the odd parenting. A test should load a map with these tile kinds and assert that each spawned enemy's parent is GEnemies at its prefab's index.